A memory map saved on a machine whose decimal separator is a comma has the line "version=0,26". It will not load on a machine that uses a dot. The version check fails, so the map is not recognised. Maps should open whichever separator they were written with.

The loader reads the second line of the file and takes the value with GetSParams. It then compares double.Parse(sName) against 0.1 and 0.26 to pick the format branch. SaveAs writes the version in the current culture, and double.Parse reads it in the current culture. So a file only round-trips on machines with the same culture. Under en-US, "0,26" does not parse as 0.26 (a comma there is a group separator), so the 0.26 branch is never taken. Under a comma culture, "0.26" has the same problem in the other direction.

I don't want to change what SaveAs writes, because existing files are already on disk in both forms. Instead I make reading tolerant. I replace ',' with '.' and parse with InvariantCulture in both comparisons. A version number has no thousands grouping, so the replacement can't go wrong. A test should set the culture to en-US, write a file with "version = 0,26 " and a NOTP line, and check that LoadMemMap returns true and yields the single expected row.